The Uzi weapon script is hard to read because of poor naming. The spread field is misspelled "accuarcy", the aim direction is an opaque protected field called `tv`, and in the bullet-spawning coroutine the ejected shell is called `bullet` while the real bullet is called `obj`. Anyone reading or extending the firing logic is likely to misread which object is which. I want clear, correctly spelled, descriptive names throughout the weapon code, in line with the naming cleanup happening in the UI and menu scripts. Firing, spread and shell ejection must behave exactly as they do now.

Right now `UziWeapon` keeps a private float `accuarcy` set to 0.5f. Each shot jitters the aim by `Random.insideUnitSphere * accuarcy` degrees. The auto-aimed direction from `GameController.AutoAim` goes into a protected `Vector3 tv`. That vector feeds `Quaternion.LookRotation` to measure the angle against the camera, and it also sets where the bullet goes. In `CreateBullet`, the first `Instantiate` of `shellPrefab` goes into a variable named `bullet`, and the `bulletPrefab` instance goes into `obj`. So the shell is labelled as the bullet. That confusion is the real cause of the readability problem. Nothing is broken at runtime.

The plan is pure renaming. `accuarcy` becomes `accuracy`, and the comment about jitter is updated to match. `tv` becomes `aimDir`, because it holds a direction and not a point. In the coroutine the shell instance becomes `shell` and the bullet instance becomes `bullet`, so `LookAt(aimPoint)` and `GetComponent<Collider>()` clearly act on the projectile. I am not changing the 0.5f value, the 15f and 90 arguments to `AutoAim`, the 30-degree gate, or the order of instantiation. The behaviour should stay byte-for-byte the same in logic.

Two renames need care. `accuarcy` is private and has no serialization attribute, so Unity probably has no stored inspector value tied to the old name. Even so, I'll check that no prefab or scene relies on it. `tv` is protected, so any subclass of `UziWeapon` that reads it would stop compiling. Before renaming I need to search for subclasses and update them, or accept the compile error as a prompt to fix them. The same cleanup touches other scripts. `PlayUI` gets clearer direction names, `PlayMenu` swaps the `MAPS_IN_EPIZODE` local for `mapsInEpizode`, and the call becomes `Epizode(index)`. That last one means `PlayLevelMenu` must have its `Epizeode` method renamed in the same change, or the menu won't compile. Any UI event bindings that reference that method by name probably need a look too.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, a play-mode check should confirm that firing still spawns a shell at `shellDropPoint`, facing its forward, and a bullet at the shot point, looking toward the jittered aim point. It should also confirm that shots are still skipped outside the camera-angle window, and that the episode buttons still open the right episode.